The PLC definitions code does not compile. Two switch statements list the same case label, EnumPLCTypes.FC4A_C10R2, twice, and C# rejects duplicate case labels. The build should succeed again without changing how any PLC type is handled.

Two switches in this file group several PLC models under one shared branch. In the first, FC4A_C10R2 appears twice in a row above FC5A_C10R2, FC5A_F10RS, FC5A_C16T2S and the rest. In the second, which sets rungBlocks, it again appears twice, next to the `default: //For redundancy` label and just after the FC4A_HPLC_DYNAMIC branch that sets 128 rung blocks. A duplicate case label is a compile error, so I think a copy-paste slip while adding models is what breaks the build.

The fix is to drop one copy of the label in each switch. Because both copies sit in the same fall-through group, FC4A_C10R2 still lands in the same branch and behavior does not change. I leave the default label where it is. No other files change alongside this one, so I do not need to check whether they add or rename enum members that give these switches more duplicates. The real check is that the project compiles and that FC4A_C10R2 still resolves to the same branch in both switches.